The start's "MainMenu" scene, as the test scenes build it, does not match what the menu scripts expect, so front-end tests cannot click through it as a player would. The vignette and darkening backdrops are screen pictures that catch the mouse. The logo group drifts after the options or credits return it. The resolution buttons sit over the volume sliders and all share one name. The quit popup's Yes and No land in the wrong place once it is shown. The credits never finish. The menu music has no clip for its slider to act on. The scene should behave like the real menu.

Right now `MainMenu` in Scenes builds nearly everything as a `Picture`, which is a screen picture the mouse can hit. That is wrong for "Moving" and "DarkenBG": they are backdrops, and the credits and the quit popup bring DarkenBG to (0, 0, -1) in front of the camera. As a picture it would catch clicks meant for buttons. I want a small helper that makes a flat object in world space with a transform scale and a `MeshRenderer`, and nothing the mouse hits. I'll use it for those two backdrops, for CreditsBG and for ConfirmQuitText. I considered keeping them as pictures sized 1280 by 720 and just moving them around, but that keeps the hit problem. The screen-fraction positions also make no sense once the scripts move these objects in world units.

The "Move" group is built at the origin with its children at y 0.6. The options and the credits send it away and then bring it back to (0, 0.3, 0), so after one round trip the logo would sit 0.3 higher than at start. If I put the group at (0, 0.3, 0) from the beginning and its children at local y 0.3, they still start at 0.6, and they return to the same place.

The options page slides in to (1, -0.5, 0). `ResButton` already offsets each child by (x - 1, y + 0.5), so a shown button ends up at its (x, y). At y 0.6 and 0.5 the buttons sit where `VolumeControl` draws its two sliders, out from the screen's centre. Moving the rows to 0.35 and 0.25 clears them. Every button is also called "ResButton", so a test cannot find the small-resolution or fullscreen-off button by name. The helper should take a name, and each call should pass a distinct one.

For the quit popup I want the buttons' real positions when it is shown. QuitSplash shows it at (0, 0, -2) with scale (5, 0.3, 1). Children at local (0.08, 2/3) and (0.12, 2/3) then land at (0.4, 0.2) and (0.6, 0.2). The old offsets of ±0.1 and -0.15 from a parent at (0.5, 0.5) don't hold up under that scale. The credits roll up from y 11 toward 12, so `CreditsEndPosY` has to be set, to 11.9, or they never count as finished. The camera's `AudioSource` gets a looping "MainMenu" clip so that the music slider has something to turn up and down.

Other pieces move with this. `VolumeControl` looks up "GlobalBgmHandler", but the level puts a "GlobalBgmPlayer" in the scene, so that lookup must use the player's name. The cheat script's class name has to match "gotoLevel3_cheat", because the level attaches the script by that name. `CreditsPage` calls `DelayStopTween()` as a plain call, so the coroutine never runs; it needs `StartCoroutine`. A new front-end test file will load this scene and a level scene built like PlayerWorld's, with the level's music, pause-menu and cheat objects.

Those tests should pin down several things. Clicking at each menu button's screen position triggers it, even with DarkenBG brought forward. Each resolution button is found by its name and lies clear of the sliders. The logo returns to where it started. Yes and No respond at (0.4, 0.2) and (0.6, 0.2) while the popup is up. The credits end and hide. Moving the music slider changes the volume of the menu's music source.